The Access data source settings in `PubFun` use confusing names. `AccFilePath0` holds the actual .mdb path, while `AccFilePath` holds a full OLEDB connection string. That makes misuse easy. The field names should match what the fields actually hold, and behaviour should stay the same.

Right now, when an Access source (data type 7) is configured, this code stores the raw file path in `Common.PubFun.AccFilePath0`. It stores the Jet 4.0 connection string, built from that path and `SQL_PW`, in `AccFilePath`. The print path then checks `File.Exists(PubFun.AccFilePath0)` and passes `AccFilePath` to `PubFun.Query` as the connection. The code works, but the name `AccFilePath` suggests a path when the field is really a connection string. Someone could easily pass it to `File.Exists` or build a connection from the wrong one.

I'll make `AccFilePath` hold the plain path and add `AccConn` for the connection string, then drop `AccFilePath0`. Because `AccFilePath` now means something different, every reader has to move at the same time. That includes the declarations in `PubFun` and the data-type-7 branch, which should check existence on `AccFilePath` and query with `AccConn`. Any other use of these names probably still needs a search. A test should confirm that an existing .mdb still loads the row given by `DataCurRow`, and that a missing file still leaves `dt` null.